In the LakeHouse living room, eight hover interactions are attached to the wrong scene objects: a gauge, a sink base, a faucet, a lighter pickup, a lighter, a cut tight wire, a radio and a telephone. Those objects do not belong to this room's hover setup. Hovering the senator picture and its bulge, the family picture, the razor and empty cup in the medicine cabinet, the shelf, Cordelia and Erica should fire the living room's hover logic. Today the wrong objects react, or nothing does. The wiring needs to point at the right objects, and the stale references need to go so the scene no longer looks them up.

Scene setup for the living room creates each hover event with `AddComponent<PosScriptEvent_HoverGameObject>(go, target)`. It casts the result to `PosClickableObject` and calls `SetDiagramName("LakeHouse_LivingRoom")`. Eight of these calls take targets from a group of fields: `sceneVar_Gauge_Interaction`, `sceneVar_SinkBase_Interaction`, `sceneVar_Faucet_Interaction`, `sceneVar_LighterOnTablePickup_Interaction`, `sceneVar_TightWireCut_Interaction`, `sceneVar_Lighter_Interaction`, `sceneVar_Radio_Interaction` and `sceneVar_Telephone_Interaction`. Each field is filled by a `FindSceneObject` call using a matching name string. None of these are living-room objects. If the living-room scene has no objects by those names, the lookups probably return nothing, and the hover components end up on a missing or unrelated object.

The cause is that each of these flow nodes points at the wrong scene variable. The flow graph itself is fine. Each node already has the right type, the right diagram name and its place among the `Propose`, `Build` and `ProposeUseItem` nodes around it. Only the object it is bound to is wrong. So the fix is to retarget these eight calls and leave the rest of the node alone. The new targets, one per flow field in order, are:
- `flow_221248b9…`: `sceneVar_SenatorPicture_Interaction`
- `flow_2a60c678…`: `sceneVar_MedicineCabinet_Razor_Interaction`
- `flow_16d9ade2…`: `sceneVar_MedicineCabinet_EmptyCup_Interaction`
- `flow_587b1803…`: `sceneVar_FamilyPicture_Interaction`
- `flow_f5dce050…`: `sceneVar_Cordelia`
- `flow_8509f808…`: `sceneVar_Erica`
- `flow_850d0d5c…`: `sceneVar_SenatorPictureBulge_Interaction`
- `flow_b25dbbd0…`: `sceneVar_Shelf_Interaction`

I still need to check that all of these variables are declared and looked up elsewhere in the living-room code.

I keep the GUID-named flow fields as they are. The class comment warns that if the object is serialized by field name, renaming a field breaks its binding. So I change what each field is assigned from, not which field it is. Another option would be to rename the scene objects to match the old variable names. That would mislabel real objects and probably confuse every other place that refers to them, so I am not doing it.

Once nothing reads the eight old variables, their public `UnityEngine.GameObject` declarations and their `FindSceneObject` lookups in the init method are dead weight. I remove both. That way the scene stops searching for names it does not contain, and nobody can hook something up to them again by mistake. Before removing them, I should search the project for any other readers of those fields. I also need to check whether serialized scene data still refers to them, since removing a public field could leave an orphaned value behind.

There are a few edge cases. `sceneVar_Cordelia` and `sceneVar_Erica` are characters and lack the `_Interaction` suffix, so the hover component goes on the character object itself. I should make sure adding a hover component there does not conflict with other components those objects already carry. `sceneVar_TightWire_Interaction` is used right next to the old `TightWireCut` binding. It stays as it is, and only its sibling moves to the family picture. Both senator-picture objects now get hover handlers, so I need to confirm they are different objects and the two handlers will not overlap.

A test should load the living-room scene and check each of the eight flow fields. Each should be non-null and attached to the intended object: the senator picture, the senator picture bulge, the family picture, the razor and empty cup in the medicine cabinet, the shelf, Cordelia and Erica. Each should still report the `LakeHouse_LivingRoom` diagram name. The test should also confirm that scene init no longer looks up any of the eight removed names.